The method that drops the active profile prop when a newly added dress item conflicts with it is named ProcessConfilctWithPersonalProp, which is misspelled. Its locals, roInfo and di, don't say what they hold. The method is hard to find by search and slow to read. It should be renamed and its locals made descriptive, with no change in behaviour.

After an item is added, the code calls ProcessConfilctWithPersonalProp, after PlayEffect and before UpdateStylingItemContestPlaceChanceState. The method reads gldControl.RoleProfileUnit.CurrPropData and returns early if it is null or its PropId or PropItemId is empty. It then looks up the item holder for PropItemId and returns if that is null. If m_DressItemData.LinkedDressItemHolder.IsCoverLayerConflicted reports a conflict with that holder, it clears CurrPropData. The logic is fine. The problem is the misspelled name and the vague locals roInfo and di. I'll rename the method to ProcessConflictWithPersonalProp and the locals to propData and propItemHolder, so they match the property and the holder type they stand for.

This is a pure rename, so the early-return conditions, the conflict check and the call order stay exactly as they are. The call order matters, because the comment says the check must run after the item is added. The method is private, so the only caller to update should be the one in this file. I'll still search the project for the old spelling in case anything refers to it by name, such as reflection or string lookups. I'm doing the same kind of local cleanup in the grid-info helper elsewhere, renaming web to gridInfo. No new test logic is needed. Existing coverage should still pass, and a test that a conflicting item clears CurrPropData while a non-conflicting one keeps it would pin the behaviour.